The chart style code builds its colour transforms with terse enum members such as LumMod and LumOff, which are hard to read for anyone who does not already know DrawingML shorthand. The colour transform kinds should be spelled out (luminance modulation, luminance offset, saturation, saturation modulation) so that the style tables explain themselves. The colours that result must stay exactly the same.

In this file, two style entries get colour transform arrays. One is the pattern fill, which applies a 0.2 luminance scaling and then a 0.8 offset. The other is the line for slot 16, which applies a 0.25 scaling followed by offsets of 0.75 and 0.1. Both use ColorTransformType.LumMod and LumOff. Nothing is wrong with the values. The problem is that the abbreviated member names make the code harder to read, and the comments have to explain them. So I am changing only the identifiers, to LuminanceModulation and LuminanceOffset. Every numeric argument stays as it is, and so does the order of the array, which the comments say matters. I am not introducing aliases or adding a second set of names, because that would leave two spellings for the same transform.

This is a rename, so every caller across the chart style sources has to move at the same time. That includes Sat becoming Saturation and SatMod becoming SaturationModulation in the gradient setups, and the gridline defaults, which pass 15000/85000. The project will not build until every use is updated. The enum's underlying values probably need to stay the same so that any serialization or mapping to DrawingML element names keeps working. That still needs a look. A test should compare the resolved colours of style entry 16 and the pattern fill before and after the rename and check that they are identical.